The maze map treats exits inconsistently. When a cell opens toward a neighbour that does not open back, the gap is drawn as wall. When a cell opens toward a spot with no cell at all, such as the maze edge, the gap is drawn as open floor. Both cases mislead anyone reading the map about which routes the ball can take. Dead-end exits that meet no matching exit should be visibly distinct from real passages and from walls, and the map's legend should explain the new symbol.

In Map, each cell's centre goes on a doubled grid, and for every direction in which the cell is open I look up the neighbour through dx/dy. Today the gap between the two is carved to a space when the neighbour is missing or opens back through the opposite direction. Otherwise it is left as '#'. So one-sided openings look like solid wall, and exits into nothing look like corridors. The map therefore misstates which routes exist. I want a space only when the neighbour exists and its open flag for the opposite direction is set. Every other open exit gets '*'.

Dropping one-sided exits entirely would hide real data from the engines. Treating a null neighbour as a wall would hide edge exits, which may matter, for example near the goal. A separate mark keeps both visible. A shared gap gets written from both sides only when both cells open toward each other, and then both write a space, so there is no conflict. A one-sided gap is written only by the opening cell. The write positions are the same ones already used, so bounds do not change. Beans, G and @ are probably marked on cell centres, so they should not cover a '*'. The legend string and the summary comment need updating too. A test should check four cases: a mutual opening renders as a space, a one-sided opening and an edge exit both render as '*', and closed sides stay '#'.